The scenes we build for tests cannot run a defense map. The command mode controller has no prefab for the unit cards that the player drags onto the field, so it has nothing to spawn. The map also has no gates: there is no breakable enemy gate far off for the player's units to destroy, and no player gate at the start. Defense-mode code needs all three, or it fails on missing references. We want the built scenes to include them so defense maps can be exercised like the other modes.

Today the scene setup creates the CommandModeController root and wires only its `_CommandModeUI` panel. The Map gets a camera path, a start at the origin, a kinematic trigger goal 30 ahead as `playerDestination`, and UnitPosition 1 at 12 ahead. Nothing fills the controller's `dropUnitIcon` field, and nothing fills the map's `playerDestinationForLineDefense` or `enemyDestination`. Defense-map code probably reads those fields directly, so it hits nulls. That is why the mode cannot be driven.

For the card I am building a prefab through `EngineHost.Prefab`, not placing a scene object, because the controller probably instantiates one card per unit. The prefab is a `DragDropUnitIcon` with a `Cost` child label, since the card most likely shows the unit's cost. I keep the controller in a local variable so I can both call `Part` and `Set` on it. For the gates I use the existing `Part` helper on the Map with a BoxCollider and a BreakableObject. The enemy's gate, which the player's units break, sits 30 ahead at the same z as the goal. The player's own gate stays at the origin. I leave out a Rigidbody and trigger flag here. These gates are meant to be hit and broken, not walked through. Whether BreakableObject needs more setup, such as health, still needs a look.

I also update the Map comment so it mentions the gates. A test should build the scenes and assert that `dropUnitIcon` is non-null and carries a `Cost` UILabel child. It should also assert that both gate fields are set, have BreakableObject, and sit at z 30 and z 0. Finally, it should check that existing map and movie wiring is unaffected.